Pressing back while a non-exit panel such as the ads panel is up and the game is paused wrongly runs the exit-closing path, which can unpause the game or dismiss the overlay. Back should only close the exit dialog when it is open. Spawned objects also need valid rotations.

In the back-key handling of DropItemManager, the first branch stops the game and shows exitPanel. Its exact condition sits just above, but it is probably more than "exit panel not showing", because the else runs CloseExit in every other case. So when the game is stopped for another reason, such as the ads panel after a shot, back still falls into CloseExit. That probably resumes play or hides things it should not. I will make the else fire only when exitPanel.activeSelf is true, so back does nothing there. I prefer this to rewriting the first condition, because it keeps the open path as it is. The test should shoot, wait for the AdsPanel, press back, and then check that isStop is still true and the AdsPanel is still present.

Separately, the teach hand is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I will use Quaternion.identity instead. BrickFactory builds bricks the same way, so it needs the same fix. The other Instantiate calls across the project probably need a check too.